The animal registration form's designer code has two misleading member names. The DataGridView column that shows the species is called "espececie", a misspelling. The label that reads "Porte" (size) is called "lblApelido", which means nickname. Anyone who edits the form or its code-behind has to guess what these members are, and the wrong names invite mistakes. The visible form must not change. The column header, the bound data property and the label text all stay exactly as they are. Only the internal names should match what the controls really are.

The grid on this form is built in InitializeComponent. One of its text columns is declared and instantiated as espececie and added to the grid's column range alongside nomeanimal, dono, pelagem, raca and the sex columns. It binds to DataPropertyName "especie" and shows the header "Espécie". Its Name property is also "espececie". Separately, inside pnlDadosAnimal there is a Label at (789, 26) whose Text is "Porte". It sits next to txtPorte, but its field and Name are lblApelido. Both names are simply wrong: one is a typo, and the other looks like a label that was reused or copied without being renamed.

I want a pure rename, so I am going to rename espececie to especie and lblApelido to lblPorte everywhere they occur in this designer file. That covers the field declaration, the instantiation in InitializeComponent, the comment header above each property block, the property assignments, the grid's column range, the panel's Controls.Add call, and the Name string. I am not touching DataPropertyName "especie", HeaderText "Espécie", Text "Porte", the font, location, size or TabIndex 22. Keeping all of these means binding and layout behave exactly as before.

I could change only the field identifiers and leave the Name strings alone. Both would still work at runtime. But the designer keeps the field and Name in step, and if they drift apart, anything that looks up a column by name, such as Columns["..."] or a cell access by column name, becomes confusing. So I am changing both together. The column's Name changes from "espececie" to "especie". Any code that indexes the grid's columns or cells by the string "espececie" would break at runtime rather than at compile time. I need to search the code-behind and the rest of the project for that string literal and for lblApelido before I finish. Any direct reference to the identifiers will fail to compile after the rename, which makes those easy to find. String lookups are the real risk.

One edge case: the new column Name "especie" now matches its DataPropertyName. That is harmless, because DataGridView keeps the column Name and the bound property name separate. If a .resx file holds per-control entries keyed by the old names, those also probably need a look. For plain text labels and columns like these there are usually none.

This fits a wider naming tidy-up across the forms module. In the same sweep, another form's lblSecagem becomes lblEmAtendimento to match its "EM ATENDIMENTO" text. A few constructor parameters and locals lose their leading underscores, vague list parameters get descriptive names, and an unused CultureInfo local and nomeDono variable are dropped. I'll keep this file's part limited to the two renames so the form itself is unaffected.

For verification, the project should build cleanly. At runtime, the grid should still show the "Espécie" column populated from the especie field, in the same position between pelagem and raca. The "Porte" label should still appear beside txtPorte with unchanged font and placement. A quick check that searching or selecting a row in the grid still fills the detail fields would catch any missed string-based column lookup.